The server-side effect methods in EffectManagerServer (PuffTreeServer, CarImpactServer, HeadShotServer) take parameters named after their types, such as vector3 and quaternion. Callers and readers cannot tell what the values mean. The parameters should have descriptive names that say what they carry, and behaviour and the RPC payloads must stay exactly the same.

Today PuffTreeServer and CarImpactServer take a Vector3 called vector3 and a Quaternion called quaternion, and HeadShotServer takes a Vector3 called vector3 next to a properly named velocity. Each one only forwards its arguments, in order, to an RPC: RPCPuffTree, CarImpact, or the unreliable HeadshotClient. The names say nothing about meaning. From how the effects are used, the vector is clearly a world position and the quaternion an orientation, so I'll rename them to position and rotation. That matches the naming of velocity and Scale already in the file.

This is a pure rename. Argument order, types, the optional Scale default, and the RPC targets and modes all stay as they are, so nothing on the wire changes. C# callers only break if they use named arguments with the old names, so I still need to search for vector3: or quaternion: at call sites. The same kind of cleanup fits the HitAt signature on the raycast-sensor interface, where vector3 and p become dir and localRotation. Implementers of that interface should probably be renamed to match. No new test is needed beyond confirming that the project compiles.